The FindBy lookup for option types builds its WHERE clause by hand, one condition at a time. Several other data-layer FindBy methods repeat the same pattern. I want option-type filtering to follow the same shared approach as those methods, so the query-by-criteria logic exists in one place and matches everywhere.

Today FindBy starts from "SELECT Id, OptionType FROM EXEC02 WHERE 1 = 1". It appends " AND Id = @p" when Criteria.Id is not 0, and it appends an OptionType condition when that string is not null or empty. Each value goes into Values, and the placeholder number is taken from Values.Count. The module-variables, book and file-attach lookups copy this same block. Those are moving to a shared Where helper on Common.DataLayer.CLS_DataAccess. It takes a dictionary of column name to value, fills Values and returns the AND fragment. This method should move to it as well, rather than keep a local copy.

The edge cases all depend on how the helper treats an entry as unset. I am assuming it skips 0 and null or empty strings, since that is the filtering the hand-written code did here. The book and file-attach callers wrap Id in Math.Max(..., 0), which suggests the helper only ignores exactly 0. This method only ever excluded 0, so passing Criteria.Id straight through keeps its old behaviour. A test should pin down four cases: empty criteria returns all rows, Id alone filters, OptionType alone filters, and both together produce @p0 and @p1 in the right order.